The comments next to `mapPick` in the tile and parquet generators claim to know how each crop method's random mode uses the value (1 or 3 crops map1, 2 or 4 crops map2). That belongs to the crop code, not the callers. The comments should state only what the calling line itself guarantees.

Here `mapPick` comes from `randPattern.Next(1, 5)`, so it is 1, 2, 3 or 4 because the upper bound is exclusive. That part is true from the line itself. The comment goes further and says how `CropT3004`'s random mode turns those values into a choice between map1 and map2. The same kind of sentence is copied into many generators, for `CropT2013`, `CropT2006`, `CropP1001`, `CropT3007` and `CropP2001`. Each copy repeats a detail of a method that lives elsewhere. If any crop method handles the value differently, or changes later, these comments mislead quietly.

I could check each crop method and fix the mapping text at every call site. That would still leave many copies to keep in step with code they do not own. So I keep the range statement and drop the mapping claim everywhere it appears. I also leave the comment about `rect3004c` being passed before X and Y are set. Only comments change, so behaviour stays the same and nothing new needs a test. If the map selection matters, a test on the crop methods themselves is the place to pin it. Whether the crop methods document it probably still needs a look.